On a SourceSink node, values picked in the property grid do not stick. Choosing a PlantItem, MasterPlantItem or Link, or toggling LockAspectRatio, has no effect: reading the property back afterwards does not return what was picked. The node's ID also does not hold the value it is given. The property grid itself never gets its entries, because the node's property table is never kept.

Each of these properties should store the value it is given, so that reading it back returns that value. The table should be built once and then kept, so the grid works and edits persist.

Today the setters for PT, ID, PlantItem and MasterPlantItem are empty. The setters for Link and LockAspectRatio throw the assigned value away; they only call SetPropertyTable, and Link also updates its label. When the PT getter finds no "PT" container, it assigns a new PropertyTable to itself and returns null. Because that assignment goes to the empty setter, nothing is stored, so PT reads null every time. SetPropertyTable builds grid entries only when PT is not null, so it never adds any. The ID assignment in the constructor is lost the same way. This explains every symptom: there is no table, no ID, and no stored picks.

The fix is for each setter to write its value into the property container under its own name. That makes the PT getter's existing path useful: on the first read it stores a fresh table and still returns null. I plan to flip SetPropertyTable's check to build only when PT reads null. The build then happens exactly once, on the first call, which is the one in the constructor. Inside the build, PT probably returns the table that was just stored. Later calls from the Link and LockAspectRatio setters see a table and leave it alone.

The code suggests another option: keep the `!= null` check and have the getter return the new table. I am avoiding that because every call from the Link and LockAspectRatio setters would then rebuild the grid. That would probably duplicate entries, and since the grid writes back through these same setters, it could loop. One thing still needs a look: the build uses the current getter values, so picks made before the table exists would simply be captured at that time.

A test should create a node and set the PlantItem and Link rows through the grid on node.PT. It should then assert that node.PlantItem and node.Link are the same objects that were set, and that node.ID is not null.